In the credit note document logic, the line discount inside the VAT calculation divides the discount percentage by a bare literal 100. The percentage-to-fraction conversion should use the project's shared value for 100 percent, so every module scales percentages the same way and the value is maintained in one place.

When PorcentajeDescuento is positive, the VAT branch computes valorDescuento2. It takes PrecioManual if that is set and greater than zero, otherwise Precio. It multiplies that by Cantidad and by the percentage divided by a hard-coded 100, then applies Iva12 to SubtotalItem minus that discount. The arithmetic is correct. The concern is only that the divisor is a magic number, while a shared PorcientoHelper.Porciento100 probably already exists for this purpose.

I replace just the literal and leave the surrounding price selection and cast untouched. The division happens inside the (decimal) cast, so Porciento100 needs a type that keeps it exact and doesn't turn it into integer division. I still need to check how it is declared. Other literal 100 divisors elsewhere in this file probably deserve the same treatment, but I'll review them separately. A test should confirm that a discounted line, for example 10% on price 50 and quantity 2, still produces the same importeIvaCalculado as before.